Animation drawing failures are logged through an extension-method call on the exception. That logging entry point is going away, or has already been changed, across the project. These call sites have to keep logging the same message once that happens. Otherwise the animation code will not build or will lose its error reporting.

In both catch blocks of the animation drawing code, a failure sets animationsEnabled to false and logs through exc.LogException with the message "Error while drawing an animation." The second block also calls ShutdownAnimation, so a broken animation is not retried on every frame. The only thing that needs to change is how the log call is made. It probably no longer resolves as an extension method on Exception, or the project is moving toward explicit static calls on ErrorHandling. I'm calling ErrorHandling.LogException(exc, message) directly. It takes the same arguments and keeps the message text.

I keep everything else in these handlers as it is: the flag reset, the shutdown call and the message string. Other files that use the extension-style call still need a look so they compile against the same signature. A test should force an animation draw to throw. It should then check that the error is logged with that message, that animations are disabled, and that ShutdownAnimation is still called in the second path.